The routines that work out the next document number (by type, by prefix and suffix, and by challan number) stop working after one bad value. If the stored maximum is not numeric or does not fit in an int, the lookup fails as expected and returns 0. However, the data reader it opened is left open. Later database work on the same connection then fails. A failed lookup should fail only that one call. The reader should always be released so numbering and other queries keep working, and the return values stay as they are today.

Each of the four next-number lookups works the same way today. It binds its parameters, calls ExecuteReader, reads one row, and checks the first column. DBNull gives 1. Anything else goes through int.Parse and is incremented. The reader is closed only at the end, just before the return. One method's comment says a non-numeric or out-of-range maximum is expected to go to the catch and return 0. So an exception in this block is a planned path, not a rare accident.

On that planned path, the call to rd.Close() is skipped because the exception leaves the block first. With MySQL only one reader can be open on a connection at a time. If the connection is shared or reused, which is probably the case given how these methods are written, the next command probably fails because a reader is still open. The same leak happens if Read returns false and GetValue throws, or if GetValue fails for any other reason. The root cause is the same every time: the close is not guaranteed.

I plan to wrap the Read, the DBNull check and the parse in a try block and move the Close into a finally. I could instead put the reader in a using block, or close it in the outer catch. Closing it in the catch means the reader variable has to be visible there, and each catch has to remember to do it. A using block would also work, but these methods already close the reader explicitly. A try/finally around the existing body keeps that style and keeps every line of the current logic in the same order. ExecuteReader itself stays outside the try, because if it throws there is no reader to close. The return of Num stays after the finally, so the value handed back does not change. The outer exception handling still returns 0 for a bad maximum, because the finally only closes the reader and then lets the exception go on to the catch.

The edge cases I check are: an empty result where Read returns false, a NULL maximum that gives 1, a normal numeric maximum that gives max+1, a non-numeric string, and a number above int range. In each of these the reader has to end up closed, and only the empty result and the last two should reach the catch. The same fix goes into all four methods. Leaving any one of them unchanged would keep the problem alive. Other methods in this layer that open a reader the same way probably deserve the same look, but that is a separate check.

A test should pin two things. First, the return values stay the same for NULL, numeric and invalid maxima: 1, max+1 and 0. Second, after a lookup that fails on parsing, a second query on the same connection succeeds. Without this fix that second query would fail because a reader is still open.